The AI's task board has no tunable settings in the game data. Designers cannot set how much of its units' health the AI wants to keep, the health range it works in, how large a share of its units players may target before it defends first, or the minimum time between task assignments. These values also do not show up in the frame consistency record, so drift in them between peers goes unnoticed.

The game data class currently holds things like the Simulation orders and the initial ability maps, but nothing that governs how the AI hands out tasks. Other pieces being wired up alongside it, such as per-queue last assignment times, the defense team and the share of units targeted by players, need global thresholds to compare against. Those thresholds are the desired health share, the health range, the max target ratio for human players and the minimum time between assignments. I'll add them as Real properties with PropertyMetadata in an "AI" category, so they appear in the editor next to other designer data. The defaults are a half for desired health, 1 for range and ratio, and zero for the minimum interval. I'll also keep a SimTimeStampMs value with no metadata, since it is runtime state and not authored data.

For determinism I'll add a Hash method that adds an element named "GameAttributes" to the consistency record, tolerating a null record. For now it folds in only AIHealthPercentDesired and AIHealthRange by XOR of their checksums. That is a narrow choice, and it probably deserves a look later to decide whether the other settings belong in it. XOR also means two swapped values would hash the same. A test should check that the defaults hold, that a null record is ignored, and that changing either hashed value changes the recorded element. Callers of Hash still need to be hooked up where frames are recorded.